The font loader frees the unmanaged memory holding the font data right after adding it, even though the fonts made from it are still in use. Under Mono, text can come out empty as a result. The font memory should stay valid for the whole run. The test comments should stop describing the old behaviour.

In the font loader, the font data is copied into unmanaged memory. The code then calls Marshal.FreeCoTaskMem on that pointer right after adding the font, and the comment admits the fonts created from it are still in use. The collection probably reads the font data from that memory whenever a font is used, so freeing it early risks empty or broken text. The fix is not to free the memory at all. The fonts live until the program ends, so holding the block for the whole process is the simplest correct lifetime. Freeing it on shutdown would add nothing.

The test base class has comments that blame FontManager freeing its font for two things: the rule against reloading in one process, and texts coming out empty. I'm rewording both. The base class now only says a test process, like the program, loads its font once. DrawsOnThePanel keeps its lenient check, because libgdiplus still sometimes draws empty text. A test should keep asking only that some text is drawn.